The doc comments in SceneAnalyzer call the vision backend a "fixture", as in per-fixture cache files, the vision fixture and the fixture response. In this code the thing keyed by `vision.Id` is the real vision provider in normal use (for example "qwen"), not a test fixture. Anyone reading the cache layout or the chunk key comments could think it only matters in tests. The wording should name the vision provider throughout, so the comments match what the code does and the terms used elsewhere in the project.

SceneAnalyzer selects its cache locations from `vision.Id`. `SheetPath` returns the shared `CachePath` (scenes.json) when the id is "qwen". For any other id it returns a scenes-{id}.json file, so a validation run against another provider cannot overwrite the working cache. `ChunkDir` follows the same rule for the chunk cache directory and appends "-" plus the id. `PrepareChunk` gets `visionId` and makes it part of the content-addressed key, together with the fingerprint, fps, boundaries and prompt. All of this behaves correctly. Only the prose describing it is wrong, because it uses "fixture" for something that is a provider.

I am changing only comment wording: `SheetPath`, `ChunkDir`, the `PrepareChunk` summary, and the `ChunkJob` and `ChunkCache` record docs. I could have renamed `visionId` or reworked how the "qwen" default is special-cased, but that would change behaviour or the cache paths. Changing the paths would make existing scenes.json and chunk caches unreachable. So identifiers, the "qwen" check and the path formats all stay exactly as they are. One sentence needs care. The chunk-cache comment should say that other providers' returned labels key differently, which keeps the original reason for separate directories.

This is part of a wider comment cleanup. Other files are getting similar wording fixes, such as the voice picker naming ElevenLabs and Aliyun Bailian (阿里云百炼) explicitly, and the update-schedule param pointing at `AppSettingsStore`. Nothing here needs a new test. Existing tests that check cache paths and key composition should pass unchanged, and that confirms no behaviour moved. I should still search the rest of the scene code for any remaining stray uses of "fixture".